The Translate form's edge snapping does not work. Dragging the window near a screen edge never snaps it into place, and its load routine never runs. These handlers appear to have lost their connection to the form's events. The form should snap to edges as its documentation describes.

In the Translate class, Form1_Load and Form1_LocationChanged have the right event-handler signatures but have no Handles clause. Nothing else wires them up that I know of, though I still need to check the designer partial class for an AddHandler. Because of that, the snapping logic never runs. That logic compares Me.Left + Me.Width against Screen.PrimaryScreen.WorkingArea.Width and snaps within 10 pixels. I could use AddHandler in the constructor, but the rest of the class already uses the declarative Handles style. So I'll add Handles MyBase.Load and Handles MyBase.LocationChanged, which keeps the wiring next to the method. Form1_Load is empty, so wiring it is harmless.

The same missing wiring appears elsewhere. Myinternet's AxMMControl1_Done needs Handles AxMMControl1.Done, or the menu text never resets when a song ends. OnlineRadio's MouseDown handler should also be checked.

Setting Me.Left or Me.Top inside LocationChanged fires the event again. I need to confirm the second pass settles rather than loops. For a test: move the form to within 10 pixels of each edge and check it lands on 0 or on the working-area bound.